In the CLIA window, the Start Date and End Date labels always show the date in a fixed "MMM/dd/yyyy" form, even though the date picker shows it in its own format. The labels should match whatever the picker displays, so the user sees the date the same way in both places.

In DateTimePicker1_ValueChanged, the code stores the picker's date in stdate or enddate, depending on whether datelbl is Date1lbl or Date2lbl. It then sets the label text with Format(..., "MMM/dd/yyyy"). That hard-coded pattern ignores how the picker is set up to display dates, so the label and the picker can disagree. The simplest fix is to take DateTimePicker1.Text for the label. That text is exactly what the picker shows, under whatever format and culture it is configured with. stdate and enddate still come from Value.Date, so the range logic is unchanged.

The test that checked for the exact "End Date: " plus the MMM/dd/yyyy string can no longer assume that pattern. It should only pin down what stays stable: after picking 12/31/2025, the label ends with "2025". That probably holds for the picker's usual short or long formats, but the picker's configured format still needs a look to confirm the year comes last.